Opening the 体系グループ (menu 305) screen from the menu currently shows the payroll-system detail control without initializing it, so it is empty. It should open in new-entry mode, already scoped to the logged-in customer and the currently selected office.

Menu 305 maps "体系グループ" to ELDARO.ucPayrollSystemDetail by type name alone. That control probably expects a call to ShowPayrollSystemDetail with a display type and a CloseTaikeiModel before it can show anything useful. Without that call the menu opens a blank control. The MenuEntry constructor seems to accept an optional initializer that receives the created control. So I'll pass a lambda that casts the control to ucPayrollSystemDetail and calls ShowPayrollSystemDetail with DisplayType.New. The model gets CustomerId from Galvetix.Utility.UserInfo and 事業所SEQ from UserSetting.SelectedJgy.

Doing this in the menu entry keeps the other entries unchanged and avoids special-casing the control in the generic loader. The cast assumes the resolved type really is ucPayrollSystemDetail, which the type string guarantees. I still need to check how the menu handles an unset SelectedJgy. A test should open menu 305 and assert that the control is in New mode with the expected customer and office values.